Across the jalvaNex game code, many statements carry casts the compiler already does for us: ints cast to float before going into Vector3 constructors or float math, a literal product cast to int, and similar. They add noise without changing behaviour. I want them cleaned out so the spawn and effect code reads plainly.

In this file, the spin vector Rl wraps rnd.Next(-10,11) in a float cast before passing it to the Vector3 constructor. The item drop passes (int)(10*2) to all_e.item.set_obj, which casts an int literal expression to int. Neither cast does anything. An int argument to a float parameter converts implicitly and exactly at these small magnitudes. 10*2 is already int. Removing both casts leaves the same values: spin still in -10..10, item amount 20.

The same pattern repeats across the project. It shows up in rnd.Next calls feeding Vector3 components, or multiplied by float literals where the multiplication already promotes to float. There is also an explicit GameComponent cast on chip.Dispose and a Vector3 cast on a Position that is probably already a Vector3. Those need a check that the declared types really make the casts redundant. I want to be careful not to touch casts that change integer division or overload choice. No behaviour should change, so existing gameplay is enough to confirm it. A test would only pin down that the spawned ranges and item counts stay the same.